Layer data cache eviction and change tracking race with code that holds the cache's lock. When layers are removed, stale entries are pruned while another thread may be using the cache, and the lookup of a changed layer scans the cache unlocked. Anything that locks the cache should see a stable cache until it releases the lock.

Right now the layer-change callback copies `cache.Keys` and removes missing layers without taking any lock. The settings-changed handler scans the cache with `FirstOrDefault` before it calls `Monitor.Enter(cache, ...)`. Other code, probably the kind-of-layer subclasses, locks `cache` while using it, so both paths can change or enumerate the dictionary under them. I'll wrap the pruning loop in `lock (cache)` and move the cache `Monitor.Enter` ahead of the scan. The lock order stays cache then saveQueue, the order GetParameters takes them in, so the two can't deadlock.

The test has to prove eviction waits for the lock. `cache` is probably protected, so I'll subclass `LayerDataCache<ExampleLayerSettings>` with a `WhileLocked` helper. The test holds the lock for several seconds and asserts that `GetParameters(gone)` still returns the old settings. Monitor is reentrant, so calling GetParameters from inside the lock won't block. After the lock is released, the existing polling loop, bounded at 15 seconds, should see the kept layer stored and the gone layer evicted.